In the MPP pre-power-transfer test, the power-offset check reads the oldest offset collected during the PLA scan. It should read the most recent one, so that the verdict against the modulation set K offset reflects the latest PLA exchange and not a stale early value.

Right now, when _recentOffsetAssersionMsgs has entries, the code passes element [0] to getOffsetValue. It then compares the resulting SentPLA_ReceivedPoweroffset with _MppModulationsetKOffset to decide whether test5 passes. The list is probably filled in order during the PLA scan, so index 0 is the first offset seen. If the offset changes over the scan, the verdict ends up judging a message that no longer represents the current state. What I want is the last entry, and calling Last() on the list says that plainly. I also need to update the comment above the call so it says the most recent offset is read instead of the first.

The Count > 0 guard still holds, so Last() cannot throw on an empty list. Last() needs System.Linq, and I still need to check whether the file already imports it. Indexing with Count - 1 would avoid that dependency if it doesn't. PLAreplyTime is still unused for the verdict. A test should fill the list with differing offsets where only the final one matches _MppModulationsetKOffset and confirm Pass1. It should also cover the reverse, where only the first one matches.